The Admin settings indexer breaks when the shared connection string from WorktimeDAL.AdatbazisKapcsolat is a plain provider string rather than an Entity Framework one. In that case, asking for the "WT3FejlesztoiEntities" setting should still return a usable connection string instead of throwing.

Right now the settings indexer in Admin.Properties answers "WT3FejlesztoiEntities" by parsing AdatbazisKapcsolat.ConnectionString with EntityConnectionStringBuilder and returning its ProviderConnectionString. That only works when the shared string is in EF entity format, with metadata, provider and provider connection string parts. If the configured value is a bare SQL connection string, the builder probably rejects its keywords with an ArgumentException, and every read of that setting fails. The sibling branch just above already returns the raw string as-is, so a plain string is clearly a valid configuration.

I plan to wrap the builder call and catch ArgumentException only. If parsing fails, I return the raw connection string, on the assumption that it is already the provider string. I prefer this to guessing the format by looking for keywords like "metadata=" because the builder stays the one judge of validity, and catching only ArgumentException keeps other failures visible. A test should pin down two cases: an entity-format string still yields its inner provider string, and a plain string comes back unchanged.